The test helper that builds a feeder SCL in the job tests has an awkward signature. It takes the optional MIMIC decoder as its first argument, so most tests have to pass a leading null they don't care about. Its third parameter is named sThirdApplication, but the value is actually the second application (DC.xml). Please reshape the helper so the common case reads cleanly. Tests that don't use a mimic should not need to mention one. The parameter names should match what they mean. Test behaviour must stay exactly the same.

Today GenerateFeeder(MIMICDecoder oMimic, FunctionTree oTree, string sThirdApplication) builds two applications from the tree. One is CB.xml with BREAKER and the other is DC.xml with the passed string. It also writes the system Dev.xml function, then forwards everything, including oMimic, to Generate. Three of the four callers (MergesSclFunctionsAndMandatoryElements, AddsPrivatePart, BuildsSubstationFromLogicalNodes) pass null for the mimic. Only LaysOutSubstationFromMimic supplies one, built through oTree.Mimic(...). The null-first calls are noise, and the name sThirdApplication is simply wrong: there are only two applications, and this one is the second.

I'll move the mimic to the end as an optional parameter defaulting to null, and rename the string to sSecondApplication. I could add an overload without the mimic instead. But a C# default parameter keeps a single helper and leaves the body unchanged apart from the rename. Putting the tree first also matches how callers think: create the tree, choose the second application, and optionally attach a mimic drawn from that same tree.

The null-passing callers just drop their leading null. The mimic test is the one that needs care. Its mimic is produced by oTree.Mimic on the same tree, so oTree has to be a local created first. The tree and DISCONNECTOR go first, and the long mimic literal becomes the trailing argument. I want the mimic XML string to stay exactly as it is, objects, nodes, busbar and triangle included. That way the assertions about Q01,Q3,IFL1 and Q5's removal still mean the same thing. Evaluation order changes slightly: oTree.Mimic now runs after the tree and string arguments are evaluated rather than before. That is probably harmless, because it's only an argument expression on an already-constructed tree. Application still runs inside the helper afterwards, as before.

Alongside this, the MIMIC decoder's ReadNodes is being reshaped to add into the caller's existing node list instead of returning a fresh ArrayList. The Object and Busbar parsing now pass obj.m_aNodes and busbar.m_aNodes in. That presumes those fields are already initialised on construction, which I should confirm. The laid-out-substation test exercises both Object and Busbar nodes, so it is the natural check that the nodes still get read.

No new test is needed. This is a pure refactor of the fixture, and the existing assertions on header/IED ids, the private SAObjects part, substation ordering and mimic layout should all pass unchanged. That they do would be the evidence the reorder and rename preserved behaviour.